The test scene's riders have shoes that offer only two style variants each, but the game now needs a third shoe style. Scenes built from the shared rider setup should give both the left and right shoe three style slots, so that code and tests exercising the new style find it on both riders.

RiderBase builds the parts both riders share. It creates the Board box at the origin, an Audio object holding the Roll, Grind, Land, Jump, Crash and Cheer sources, and two shoes made through Limb. The last argument to Limb is the style count, and it is currently 2 for both LeftShoe and RightShoe. Anything that picks a third style would therefore find no matching child or slot on the test rider. The fix is to pass 3 for both shoes and to update the comment above the method so it still describes what gets built.

I'm keeping the change inside RiderBase rather than adding extra styles in each rider-specific builder, because both riders need the same set and this is the one place they share. I probably still need to check how Limb names and indexes the style children, in case other code assumes index 1 is the last one. The new style itself lives in other files. A test should assert that each shoe on each rider exposes exactly three styles.